The generated XML binding classes are full of casts that do nothing, such as casting a string to string or a list to its own declared type. They clutter the code and set off analyzer warnings. Please remove these redundant casts across the bindings without changing encoding or decoding behaviour.

In this file, the PRUEFSUMME attribute handling has two such casts. `decodeAttr` assigns `(string)text` to `pRUEFSUMME`. `encodeAttrs` builds `encoded_pRUEFSUMME` from `(string)this.pRUEFSUMME`. Both operands probably are already strings, which is why the casts do nothing. The analyzer flags them as redundant, and they make a reader suspect some conversion is happening. Dropping them produces the same assignment, so the namespace check, `_set_pRUEFSUMME`, and the attribute written with the `fb` prefix all stay as they are. Suppressing the warning instead would just hide the noise.

Other binding classes share the pattern. There are `(System.String)` element values, `IList<string>` returns cast to themselves, and the `(XmlQualifiedName)elemDeclType != null` checks in `encode`. Removing that last cast may change which `!=` gets picked. I still need to confirm that `XBQualifiedName` has no overloaded inequality operator. Null handling is left alone, so a null value still reaches `encodeChars` the same way. A round-trip test should pin the PRUEFSUMME attribute and confirm that xsi:type is still emitted only when the declared type differs.